The migration that copies reference spectra into the new table drops each spectrum's Mn FWHM value. It is never read from the source row. When it is written, it goes out as an integer parameter even though the value is fractional. After the migration the calibration width is lost or truncated, so fitting against migrated spectra goes wrong. The value should be carried over intact, and should stay empty where the source has none.

Right now the reader builds each spectrumToBeMigrated from fixed column positions: RealTime at 7, LiveTime at 8, ZeroPeakEnergyOffsetKeV at 10, and AtomicNumber at 13. MnFWHMKv is never set. The insert still binds @c11 from sr.MnFWHMKv, but the type is DbType.Int32. So every migrated row gets whatever the unset property holds, and any real value would be coerced to an integer. I want to read the column by name, using GetOrdinal("MnFWHMKv"), instead of guessing another index. I can't be sure of the column's position in the select, and reading by name stays correct if the projection changes. The read needs to be nullable through GetNullableDouble, because older rows probably have no FWHM. Then @c11 should be bound as DbType.Double.

One thing to check is that the select feeding this reader actually includes a MnFWHMKv column. Otherwise GetOrdinal throws. I also need to confirm that a null value binds as a database null rather than failing. Further down, the insert that copies mineral reference spectra leaves LiveTime NULL. That looks like an omission, but it matches the other copies: the live time is filled in per configuration by MineralLiveTimeLogicMigration. I'll add a comment there so nobody "fixes" it. A test should migrate one row with a fractional FWHM and one with a null FWHM, and check that both come out unchanged.